When I jump to the next difference with Find Next in a two-view comparison, the caret moves onto the differing line, but if that line is far down the file, the active view does not scroll to it. The jump looks like it did nothing. The active view should bring its caret into view, with the neighbouring views following in sync.

Today manager_CaretSyncFinished only calls UpdateSyncVScroll when autoCaretSync is on. That call makes the other views follow a scroll position, but nothing moves the active view itself when its caret leaves the visible range. With a short file the difference is already on screen, so the existing test with five lines never catches this. My fix is to have the handler, after a caret sync with autoCaretSync on, take manager.ActiveViewIndex. If it is not -1, I call Scroll_ToCaret on that TextView, then run UpdateSyncVScroll so the neighbours line up with the new position. Doing it in the sync-finished handler rather than inside Cmd_FindNext means every caret move that triggers a sync gets the same behaviour, and the order of operations is: active view first, then the rest. When autoCaretSync is off, the handler still returns without scrolling anything. I keep the -1 guard for the case of no active view.

The test needs files long enough that the difference is off-screen. I build them with a small helper that generates numbered lines: 120 in one file, and 110 in the other with line 100 changed. The test checks that the selection begins at line 99 and the caret sits at line 100. It finds the TextView whose TextItem is the active item and pumps messages until its ViewRange contains 100, because the scroll may land asynchronously.